The collection that holds declared variables is named FieldCollection and looks things up with FindField, which suggests record fields rather than the program's variables. Call sites such as the identifier resolution and label generation read misleadingly. The names should say what the type actually holds, and behaviour should stay the same.

Right now FieldCollection keeps a private list of SymbolEntry. FindField lowers the name and returns the first case-insensitive match in list order, or null if nothing matches. The + operator builds a fresh collection that copies the left operand's entries, appends the new one, and shares the entry objects. The expression formatter keeps this collection in a field already called variableTable and asks it whether an identifier is a variable. So the type name and method name are the only identifiers that still say "field". I am renaming the class to VariableTable and the lookup to FindVariable. That fits the parallel renames going on elsewhere, such as FindMacro and FindFunction. Only names change: the case folding, the first-match order and the copy-on-add semantics all stay as they are.

Every caller has to move with it. That includes the name-in-use checks for constants and macros, identifier classification, and the "_" label helpers. Wherever the field's type is declared also probably needs updating. A comment near the identifier case still says "field" and might deserve a look. Existing tests should pass unchanged apart from the renamed calls. They should still pin down that lookup ignores case, that the first match wins, and that + leaves the original list unmodified.